When a display-name label already carries a tap recognizer of its own, tapping it does not trigger our cell-tap handling, so editing never starts from that label. Tapping should reach our handler on such labels too, still firing only once when both label and FVS editing register the same label.

Right now SetupDisplayNameTapGesture returns as soon as the label has any TapGestureRecognizer. That check exists so label and FVS editing don't attach OnCellTapped twice to the same label. But it can't tell our recognizer from one added elsewhere, so a label with its own recognizer is skipped entirely and never gets OnCellTapped. Instead I'll take the first existing TapGestureRecognizer, remove OnCellTapped from its Tapped event and add it back, then return. Removing a handler that isn't subscribed does nothing, so this one path covers both a foreign recognizer and one we set up earlier. Reusing it also avoids stacking a second recognizer on the label.

Edge cases: if a label has several tap recognizers, only the first gets our handler, and any handlers already on it keep firing alongside ours. For code after the early return, I'm assuming it still creates a recognizer and attaches OnCellTapped for labels that have none. Tests should check two things. A label that starts with an unrelated recognizer should invoke OnCellTapped on tap. Registering the same label twice should invoke the handler exactly once per tap.